The reader/writer code and its neighbours (layers, masks, brushes, image conversion) all reach the native mipl routines through one static helper class whose name, Module1, says nothing about what it is. Anyone reading a call such as the file-opening, resampling, EXIF or mask routines cannot tell from the call site that it crosses into native code. I want that helper to carry a descriptive name that marks it as the native mipl entry point, used the same way everywhere, with no change in behaviour.

Right now every native operation in this file goes through Module1. OpenImage calls ReadImageFile with an out error code. The load path resamples with SampleImage when the requested width or height is above zero, then disposes the full image. GetImageSize, GetColorDepth, the write path with WriteImageFile, ReadBatchExif and CanWrite's ToExportFileType also go through it. The problem is only the name. It is unclear, it gives no hint that these are unsafe native calls, and it spreads that vagueness across the layer, brush and image-conversion code too.

I'm renaming the class outright and updating every call site, rather than adding a using alias or a thin forwarding wrapper. An alias would keep the opaque name on the definition. A wrapper would double the surface and leave two ways to call the same routine. Splitting the helper into per-domain classes for images, masks and brushes might read better, but it is a larger redesign with more risk. A plain rename keeps the signatures, pointer types and global::mipl qualifiers exactly as they are. The mipl.Image* and MaskImageData* casts, the out parameters and the try/finally blocks that call ReleaseObject all stay untouched, so ownership and cleanup behave as before.

Beyond the class definition, I have to update the other consumers in the same change so nothing still refers to the old name: layer mapping and mask handling, brush and clone-stamp control, and pixel and bitmap conversion. I'll also search the rest of the project for stray references, including any in reflection or in strings. The main check is that the build succeeds. Existing behaviour tests should still pass without edits: OpenImage returns the native error code, resampling happens only when a dimension is positive, and CanWrite rejects JP2, PDF and PSD.